When a missile is spawned or reused, the predictive aim on its first frame draws on a stale player position, either from before the spawn or the default zero vector, so it can lurch toward a wrong point. Also, once a missile passes behind the player and is destroyed, the rest of that frame's steering still runs. The first frame of prediction should be sane, and a destroyed missile should stop processing.

Right now `_playerLastPosition` is only written at the end of the predictive block in the update. On a missile's first frame after the reset that sets `_predictivo` and `_alignSpeed`, it still holds the aim point from the missile's previous life, or `Vector3.zero` if it never flew. `F3DPredictTrajectory.Predict` then reads a huge bogus player velocity and sends `targetPos` somewhere absurd. Setting the field to zero in the reset would not help, because zero is just as wrong. I'll add a flag, `_hayPlayerLastPosition`, cleared on reset. When it is false, the last position is seeded with this frame's target, so the first prediction sees zero player motion. After each prediction the flag is set. The reset coroutine and the rest of the spawn path stay as they are.

Separately, when `transform.position.z` drops below the player's z, `OnMissileDestroy()` is called but the method keeps going and still predicts and aligns. An early return stops that. I should check that nothing after the z test needs to run on the destroy frame. A test should spawn a missile that was reused from a far-off position and check that its first-frame target stays close to the player's aim point. It should also check that no steering runs once the missile passes behind the player.